In the tag-expansion routine that replaces MELDEVO tags inside a string, the local variable for the tag's argument is named `_tagEnd`, but it holds the argument's length, not an end position. The `Substring` and `Remove` calls that use it read as if they took an index, which makes the arithmetic hard to check and easy to break. The variable's name and comment should say what it holds. Expansion behaviour must stay exactly the same.

For each tag value, the loop finds the tag with `IndexOf`. It assumes the tag text is 5 characters and computes `_tagEnd` as the distance from just after the tag to the next "#". If no "#" follows, it falls back to the remaining length of the string. That value goes to `Substring(_tagStart + 5, _tagEnd)` as a count, and `_tagEnd + 6` is capped by `_value.Length - _tagStart` in the `Remove` call. So it is a length in every use. The name `_tagEnd` suggests an index, and a reader could "fix" those calls by subtracting a start offset, which would break them.

I am renaming it to `_tagValueLength` at the declaration and at each use: the first calculation, the fallback when no "#" is found, the `Substring` call and the `Remove` call. I am also rewording the comment above the calculation so it no longer calls the value an end. The other option is to keep the name and turn the value into a real end index, then subtract in `Substring` and `Remove`. That changes the arithmetic in several places for no gain, so I am not doing it. The fallback comment and the "5 + length + 1" comment on `Remove` already describe a length, so they stay as they are.

Nothing outside this method uses the local, so no other code needs to change. Tests should confirm that output is unchanged in three cases: a tag closed by "#", a tag with no closing "#" at the end of the string, and a tag whose argument is empty.